The supplier-order generation test in PurchasingTests2 selects the cable product's B16 line by using the grid's "Selecciona Todos" menu. That is not how a user normally picks a single line, and it selects every line the analysis produces. The test should instead tick that one line's selection checkbox directly, so it exercises the real per-line selection path and pins the order to that line alone.

Right now Generate_supplier_orders edits the packs cell of the first row to 3, raises OnCellEndEdit, then clicks TodosToolStripMenuItem to select all rows before exporting, printing and creating the order. The test expects a PCFENC order to supplier 01 with that line's 300 units. Selecting all rows hides whether the per-row Sel checkbox path works. It also makes the result depend on there being no other selectable lines. I'll switch to raising OnCellContentClick on Grid1 at column 1, row 0. That is how a user ticks Sel, and it follows the same Jobs.Raise pattern already used for the cell edit.

The index convention needs care. SetData(1, 14, ...) takes the row first and is probably offset by one for a header row. DataGridViewCellEventArgs takes column first, then a zero-based row, so (1, 0) should be the Sel column of the same first row. I should confirm that column 1 really is Sel in the form. The header comment must also change so it says the line's Sel is ticked, not Selecciona Todos. The expected 300-unit order stays the same.